The EAN/UPC encoders are hard to maintain because their shared tables, fields and helpers have meaningless two-letter names. Guard patterns, digit code tables, module width, bar height, text margin and the supplement flag are all unreadable, and one name covers three unrelated helpers. The barcode type is set and compared as bare numbers such as 8, 10, 40 or 46. I want every name in this family of encoders to say what it holds or does, and every type to be written with the project's named barcode type values. Output must stay exactly the same.

The base encoder builds its digit tables in a static constructor. From a ten-entry bit table it fills `iv` with the L (odd) codes and `ix` with the G (even) codes, seven modules wide, kept in `im`. `ip` and `iq` hold the side and centre guard modules. Subclasses set `hd` to a numeric type, `hh` to the data bar height 0.932653, and `hp` when there is a supplement. `place` reads `hr` as the text's vertical distance. The worst part is `jb`, which is overloaded three ways: one writes a module pattern and returns the next offset, one sets height or top over a range, and one builds the 2-digit add-on. `jc` builds the 5-digit add-on and `jv` prepends the prefix during validation. The behaviour is correct. The problem is that nobody can tell these names apart without reading every body.

I will give each member a name that says what it does: `sideGuard`, `centreGuard`, `oddCodes`, `evenCodes` and `digitModules` for the tables, and `barcodeType`, `dataBarHeight`, `hasSupplement` and `textMargin` for the fields. The `jb` overloads split into `putPattern`, `setHeightOrTop` and `addOn2`, `jc` becomes `addOn5`, and `jv` becomes `withPrefix`. Splitting the overloads matters most. Calls like `jb(bars, 0, k, 3, x)` and `jb(bars, k, pattern, false, true)` are currently told apart only by argument types, and a distinct name makes each call site readable.

For the type numbers, I'll use the existing named barcode type values instead of inventing local constants, so the encoders and the rest of the project share one source. This covers the type set in `Ean8AddOn2Encoder`, the `Ean13BaseEncoder` defaults, the `upc` check, and the ISBN/ISSN label branches. These are the risky edges. `upc` uses `>= 40`, so the replacement constant for UPC-A has to equal 40 and stay the lowest of the UPC group. The label branches compare against 13, 14 and 46 for ISBN and 15, 16 and 47 for ISSN. I need to map each number to the right constant, taking care with the 2- and 5-digit add-on variants, which don't follow the same order in the two groups. Each constant's value needs checking against the old literal.

Because the fields are protected or internal and live in the shared defaults base class, this can't stay inside one file. The base class declaring `hd`, `hh`, `hp`, `hr` and the other encoding fields probably needs the same renames. Every subclass also has to move with it: `Ean8Encoder`, `Ean13BaseEncoder` and its variants, and the UPC-E encoder, including the `hy` number-system field there. Comments that mention the old names, such as "right digits use the ix table", should be updated too. I'll leave `hx` and the `hc`/`hb` defaults alone for now, since their meaning is still unclear to me.

The static table construction and every comparison stay logically the same. The loop bound becomes `digitModules`, the reverse index `digitModules - 1 - k` is unchanged, and the add-on parity masks are untouched. A stray mistake would show up in bar output rather than as a crash, so renaming mechanically is the safe approach.

Tests should fix the exact bar arrays and text placements for EAN-8, EAN-13, UPC-A, UPC-E, and 2- and 5-digit add-ons, both before and after the rename. They should check that `upc` is true for UPC-A and false for EAN-13, that ISBN and ISSN inputs still produce their labels, and that each encoder reports the same numeric type as before.